After an audit that runs but does not succeed, the results report is supposed to open in the program the desktop associates with it, so the user can see what failed. Launching it straight through the process API is unreliable across platforms and runtimes. The report should open consistently, as other launch points in the application should.

When `ah.AuditSuccessful()` is false, the audit handler calls `Process.Start(sOutputFile)` and relies on the shell to pick the associated program. That probably works only where `Process.Start` shell-executes a bare file path by default. On other runtimes or desktops it is likely to try to run the report as an executable, and the user sees nothing. The instrument-folder opener uses the same bare pattern, and the help launcher and the snapshot viewer also call `Process.Start` directly. I want all of them to go through one helper, `ZenraTra.General.BrowserLauncher.BrowseFile` with `EBrowser.Default`, so any platform handling lives in one place and not at each call site.

I am not building a `ProcessStartInfo` here, as the help code did. That would repeat per-platform logic at every call. The success path stays the same: nothing opens, and the message box still comes first. Paths with spaces need checking, because the snapshot code used to quote its path. A test should check that a failed audit hands exactly `sOutputFile` to the launcher with the default browser, and a successful one launches nothing.